Contact synchronisation between Outlook and the CRM loses or overwrites data. A CRM id found for an Outlook contact by matching its email is not kept, so the link is gone on the next run. Every run writes all CRM contacts into Outlook, not just the ones changed since the last run. When one Outlook contact fails, for example because its CRM id cannot be read, the error is only logged, and contacts after it are silently skipped for good. Only changed CRM contacts should reach Outlook, found links should persist, and a failure should stop the run so no later change is lost.

When an Outlook contact is joined to an existing CRM contact by email, the code sets `contact.UserProperties["CRMID"].Value` but never saves the item. The id lives only in memory, so the link is probably gone the next time the contact is read. I add a `Save()` right after assigning it, before the debug log that reports the contact as updated.

Reading CRM contacts builds `queryContacts` but never puts anything into it, so the request is effectively unfiltered and every synchronised contact is written into Outlook. I restrict the query to `contacts.id IN (...)` over `itemIds` using `Helper.ConvertCollectionToString`. A test should sync two CRM contacts, change one, sync again, and check that the changed one has the new job title while the other's `LastModificationTime` has not moved. In the Outlook pass, `Folder.Items` is called once for `Sort` and again for `Restrict`. Each call probably returns a fresh `Items` object, so the `[CreationTime]` sort that the comment calls important never applies to the filtered set. I take `Folder.Items` once into a local and sort and restrict that. The task sync in another file does the same with `IncludeRecurrences`, `Sort` and `Restrict`.

The outer catch in the Outlook pass only logs. A contact whose CRMID property exists but is empty throws, the rest of the loop is dropped, and the caller goes on as if it worked, probably moving the last-sync time forward past contacts it never handled. I rethrow after logging so the run fails. The test makes an earlier contact, one with an empty CRMID, and a later one, edits the earlier one afterwards, syncs, deletes the bad one, syncs again, and asserts the later contact got a CRM id.

The "invalid structure" exceptions check `name_value_list == null` but then read `.Length` in the message, so a null list gives a NullReferenceException instead of the intended message. I report 0 in that case, both here and at the matching spots in the task and meeting code.